Several names in the import code say something different from what they hold, and that makes it easy to misread. The list named after floors holds the Entities_Index nodes, and its loop variable differs from it only by letter case. The two picker helpers call their selection "rooms" even though they pick any element or a wall. The column-type lookup stores its results in "floorTypes". On the entity base class, "m_id" holds a created Wall, not an id. I want every name to say what it holds, and I want import behaviour to stay exactly the same.

In the floor loading code, `root.SelectNodes` collects every `Entity_Collection` into `allNodeList` and every `Floor//Entities_Index` into `floorNode`. The loop then walks `floorNode` with a variable called `FloorNode`. So the plural list has a singular name, the loop variable is the same word with a capital letter, and neither one is a floor. Each is the index element, and the code reaches the floor through `ParentNode` when it builds a `REVIT_Level`. When the reader sees `FloorNode.ParentNode`, they have to stop and work out which of the two near-identical names is meant. I'll call the lists `indexNodes` and `collectionNodes` and the loop variable `indexNode`. That way the parent hop reads as going from an index up to its floor.

The same kind of problem shows up elsewhere. `SelectElement` and `SelectWall` both store the UI selection in `roomsSelection`, which looks copied from a room picker. Plain `selection` is accurate. `GetColumnType` filters to `OST_Columns` but keeps the results in `floorTypes`, so that becomes `columnTypes`. Neither change touches the `PickOne` call, the loop over `Elements`, or the last-match-wins name comparison.

The larger rename is on the entity base class. `m_id` is typed `Wall`, and the wall entity sets it to the wall it just created. `m_idhost` is the host wall given to an opening before it is drawn. These names suggest an ElementId, which invites wrong use. I'll rename them to `m_wall` and `m_host`. Because they are properties on the base class, every user has to change at the same moment. The constructor that nulls them, the doc comment that names them, and the wall drawing code that assigns the result all need updating. So does the level code that puts created walls into `obj_wall` by Object_ID and later hands a found host to an opening. The opening code also needs it, since it reads the host for the wall-hole case and for `NewFamilyInstance`. I'll search the whole project for any other reference before calling this done. While I'm in these files I'll rename two locals. In the level code, `height` becomes `elevation`, because it feeds `Level.Elevation` and `NewLevel`. In the wall code, `left` becomes `baseline`, because it is the offset centre line passed to `NewWall`, not a left edge.

I could also take on the nearby oddities the comments point out. `Convert.ToInt32` on the index text will throw even though the match compares trimmed strings. Levels are taken from the front of the list for each matching collection. A repeated Object_ID makes `Dictionary.Add` throw. Each of these changes behaviour and deserves its own decision and review. Mixing them into a rename would hide them, so this work stays purely about names.

C# is case-sensitive, so the `floorNode`/`FloorNode` pair compiled without complaint. After the rename, no two identifiers in that scope differ only by case. I need to check that `indexNode` does not clash with anything else in the method. Any reference to the old property names that I miss will surface as a compile error rather than a silent fault, which is reassuring, but reflection or string-based access would not show up that way. I'll search for the bare strings too.

For verification, the project must build cleanly. Importing the same sample XML, both with and without a floor table, should give the same levels, names, elevations, walls, openings and hosted family instances as before. In particular, openings should still find their host walls through the renamed properties.